When the white list is uploaded to a controller in batches, every batch reuses the same user ids, so later batches probably overwrite earlier members and only the last batch survives. Each row should get its own id. Answers to the "users" and "mother_sn" queries should also arrive complete.

Today the upload loop sets strUserInfo.user_id from n_records, which is counted inside the batch. By its own comment, it runs from 1 to 5 and starts again at 1 in every batch. The controller probably treats user_id as the record key, so the members of the second and later batches land on the same keys as the first. I could keep a separate counter that runs across batches. But the loop already has i, the row's 1-based position in the grid, and keying on the row keeps the ids tied to the data. The other upload paths are moving to row or position numbers too. n_records stays as the batch counter that decides when a batch is full.

While I am in here, the response StringBuilders for the "users" and "mother_sn" requests are built with the default capacity of 16. The call that fills them probably writes only up to the buffer's capacity, so I give each one 256. I still need to check the most ids a controller accepts when the grid is large. A test should upload more rows than fit in one batch, check that the ids run from 1 to the row count with no repeats, and check that the "users" count afterwards matches.